The statistics search classes compare the clinic and inpatient/outpatient filter values against enum member names that don't match the enums as currently defined. Examples are enCli.PCID, enCli.Doctor and enOutIn.Ipdae. This file should match the enum names the rest of the project uses, so it builds and filters correctly.

This search class builds its SQL filter from m_Condi. When Cli equals enCli.PCID it adds a JINRYOSIL condition, and when it equals enCli.Doctor it adds a DOCTORUID condition. In the monthly grouping branch it checks enOutIn.Ipdae for the inpatient query. The sibling search classes each refer to these same members by different names, such as Pc, Partmen, Dept, DoctorId, 입원 and InPatient. The enums have probably been settled on 진료과별, 진료실별 and 담당의별 for enCli, and All, Out and In for enOutIn. The names used here are leftovers that no longer line up with those members.

I'll switch PCID to 진료실별, Doctor to 담당의별 and Ipdae to In, matching what the other classes now use. I won't add aliases to the enums, because that would keep the naming drift going. The first branch, which adds the USERINFO SUBJECT subquery, checks some enCli value that I still need to confirm is 진료과별. Any other OutIn checks in this file also need a look. A test should confirm that choosing a clinic room, a doctor or inpatient each produces the matching WHERE clause.